When a recorded ride with an auto pause is imported from FIT, data near the restart of the timer can be lost. If more than one record shares the timer-start time, a later one can overwrite an earlier one. Total and lap distances then come out wrong after reload. Only the first record at a timer start should take over the Start frame; later records must be kept.

Today the record branch in the FIT reader merges an incoming record into the previous frame under four conditions: the last frame is of type Start, the timestamps match, its HeartRate is 0, and it has no Position. The frame it writes back is itself marked Start. So if that record also has no heart rate and no position, which is likely for a speed-sensor-only sample, the next record at the same timestamp passes the same test. It then overwrites the earlier one, dropping its values. Probably this is how distance goes missing across an auto pause, and the lap read back no longer agrees with the activity.

I want the merge to happen only once, into the exact frame created by the timer-start event. So I keep a reference to that frame as it is added in the event branch, and compare the last frame against it. That is sturdier than checking the Type, because a merged record also carries Start. Once the merged record has replaced the timer-start frame in the list, the reference no longer matches the last frame, so no second merge can happen. A later timer start resets the reference. The timestamp, heart-rate and position conditions stay as they are. ActivityTimeFrame is probably a class, so the reference comparison should hold, but that is worth a look. The test should record with auto pause and a GPS position that moves after the standstill, reload the FIT file, and check that the distance is over 40 m. It should also check that the single lap's distance equals the activity's.